The app is moving from the old Microsoft.Practices.Unity container to the current Unity package. At the same time, the module only registers the help view model. The dashboard, event history, log generation, directory and dispatch services are not registered, and nothing registers the views that region navigation asks for by name. As a result the start screen and the navigation targets cannot be resolved. The module should set these up and begin the initial navigation.

Right now the module's initialization only registers a HelpViewModel instance, built from the resolved IPresentationController and the Prism IEventAggregator. The services the views depend on (IDashboardService, IEventHistoryDataService, IGenerateLogService, IDirectoryService, IDispatchService) have no mapping here, so anything that needs them can't be built by the container. Region navigation in Prism resolves its target as an object registered under a name, and the type name is what gets passed. That means MainView, AlwaysUpdateOffView, AlwaysUpdateOnView, AlwaysUpdateOptionsView, RemotelyWakeOffView and CustomizeView each need a named object registration keyed on typeof(X).Name. Using typeof(...).Name instead of string literals keeps the keys in step if a view is renamed.

The startup navigation belongs here and not in the bootstrapper. Modules initialize after the Shell exists and is the main window, so its regions are there to navigate into. Calling SetStartupNavigation any earlier would find no region. That method probably still needs a look to confirm it exists on IPresentationController. The namespace switch to Unity also has to happen in the other files that import the container, and the package references have to follow. A test should check that each named view resolves from a configured container. Separately, the startup culture fallback in StartupManager gets its own test. A satellite lookup for a culture that has texts should leave the language alone. An unknown culture should switch to InstalledUICulture.